The GUI test suite covers art lookup, folder toggling and file copying, but none of the smaller dialogs and controls. Today nothing checks that the font picker reports the chosen font when it loses focus, that the image-folder dialog preselects a file and picks on double-click, that a picture opens zoomed and closes on click, that the URI box returns its text, that the message box returns the button pressed, that the wait box cancels on Escape, or that button lists and tab strips lay out correctly. These are modal or event-driven and easy to break unnoticed. Please add tests for them.

The existing tests reach into forms through reflection. A Call helper invokes a named method on a given type with instance flags, public or not, and Left builds a left-button MouseEventArgs. That covers handlers, but not private fields such as the designer-made combo boxes and buttons. Many of the new cases also show modal dialogs, and ShowDialog blocks the test thread until the dialog closes. So I need two more pieces: a generic Get<T> that reads a non-public instance field, and a way to answer a modal dialog as a user would.

For the modal part I'll use a WinForms Timer started before ShowDialog. Its ticks run on the UI thread inside the modal loop. Each tick looks through Application.OpenForms for a form that is both Modal and Visible. When it finds one it stops itself and BeginInvokes the action on that form, so the action runs after the dialog is fully shown rather than halfway through the tick. The helper returns the timer so each test can put it in a using block and have it disposed. This also needs System.Linq for Cast and FirstOrDefault, and System.Collections.Generic to type the tab control's button list. The alternative is to bypass ShowDialog and call handlers directly. That would skip the DialogResult plumbing, which is exactly what several of these tests want to check.

What each test pins down: the font box's preview bounds come from the resx layout. After I pick the last family, tick bold, set the size to 14 and call OnDeactivate, the FontSelected callback should get a font with that family name, bold set and size 14, and the form should be disposed. The image-folder dialog, given a temp folder with three PNGs and "b.png" as the current file, should report b.png while it is open. Selecting c.png and double-clicking should return OK with c.png. The zoom box should show the very same Image instance and hide after its own click handler runs. Form_InputUri should return OK and the typed URI. Form_MessageBox.Show with YesNo should return No when the No button is pressed.

Form_Wait is the awkward case. On Mono no PreviewKeyDown is raised, so sending a real key would never reach the handler. I'll call Form_Wait_PreviewKeyDown directly with an Escape PreviewKeyDownEventArgs, note that in a comment, and expect Cancel.

For the button list in single-check mode, clicking 数学 and then 英语 should leave only 英语 checked. It should also raise ClickRichButton with 英语, and the third button's Top should be 46 in a 150×80 list. For the tab control, two buttons in a 200-wide strip should share the width, so the second one's bounds should be (100, 0, 100, 30). Layout probably happens only in painting, so I'll force it with DrawToBitmap before reading the private _buttons list. That list type, Ctl_TabCtl.TabButton, has to be reachable from the test, and that still needs a look.

Risks: if a dialog fails to appear, the timer keeps polling and ShowDialog never returns, so the test hangs rather than failing cleanly. The action also captures the form through a closure, and for the message box it gets the dialog as its argument. The temp folder is left behind, which is harmless. No production code should need to change, but the field names (_cbbFontType, _lvImages, m_bnYesNo_No and so on) must match the designer files exactly, and I'll check them as I write each test.